The image control takes a device context when it is constructed and never gives it back, so every control that is created and disposed leaves a drawing handle and its graphics object behind. Disposing a control should free both. TraceMode should keep switching the shared trace on and off.

The comment I am writing says the constructor takes a device context, mainHdc, from a graphics object, mainGds. Dispose currently frees components and closes the shared trace, but it never touches mainGds. The device context is never released and the graphics object is never disposed. On a device with few GDI resources, repeatedly creating controls will leak them. In Dispose, I will call ReleaseHdc(mainHdc) first and then Dispose on mainGds, because the handle has to go back before its owner is destroyed. Then I set mainGds to null. The null check and the reset make a second Dispose call harmless.

While I am in this class, the TraceMode setter reaches the static trace through this.trace. C# does not allow static members to be accessed through an instance, so I will use plain trace. A test should dispose a connected control twice without error and toggle TraceMode on and off.